When a player has placed an object, which freezes it with all rigidbody constraints, and then opens a menu with Tab, the object stays frozen after the menu closes. It should be released, so that re-grabbing, scrolling and rotating it with R keep working without errors.

In PlayerInteraction, opening the other menu calls FreezeCurrentObject, clears _pickedUpObject, toggles disablePickup and disables playerLook. The placed object never gets its constraints reset on this path. When an object has just been placed, _canPickUp is false and its Rigidbody keeps FreezeAll. Dropping the reference to _pickedUpObject then leaves it stuck. So before nulling the reference I check !_canPickUp, set _canPickUp back to true, and reset the Rigidbody constraints to None. I do this inline in the menu branch rather than changing FreezeCurrentObject, because that is probably used elsewhere, where freezing should stay as it is.

The existing placement test should cover this. After the object is placed and frozen, pressing Tab should leave the body kinematic with constraints None. Pressing Tab again, clicking to pick it up, then scrolling and rotating should still work, with LookWithMouse disabled and then restored. The test should also assert that no "exception" appeared in the log.